The test suites still reach components through Unity's old shortcut properties, such as `audio` and `particleSystem` on a GameObject. They should get each component explicitly. That way the tests keep compiling and checking the same behaviour against the component API the engine layer is moving to, rather than relying on shortcuts that are going away.

The death test checks which music is playing: after the death screen appears and after resurrection it reads `logic.audio.clip.name` and compares it to "DeathScreenMusic" and "musicOutBattle". That depends on the `audio` convenience property. The sibling tests (gate, footing, effects, tutorial) are moving the same accessors, `audio` and `particleSystem`, to `GetComponent<AudioSource>()` and `GetComponent<ParticleSystem>()`. So the shortcut properties are probably being dropped from the engine surface the tests run against, and this file would stop compiling with them.

I'm replacing each `logic.audio` with `logic.GetComponent<AudioSource>()` and leaving the assertions untouched. The expected clip names, timings (`Engine.Run(0.2f)`) and flow stay the same. I'm not caching the source in a local, because the gate, footing and tutorial suites inline the call too and the behaviour being pinned is unchanged. The one thing this relies on is that `logic` still has an `AudioSource` attached. If it doesn't, the call returns null instead of failing at the property, so the tests would still fail, just with a less clear error.